The main window's view model no longer lines up with the code it calls, so the app project does not build and cannot be tested. It still uses old spellings of the EQ filter types and old names for the Pro features that gate session saving, lossless export and the distribution pack. It also calls the rack-apply helper with a lock-clearing argument that does not fit the current helper. I want the view model to use the current names and calls, keeping the same behaviour. Each gated action should be checked against the same feature as the window's menu handler for that action.

The view model pushes parameter sets into its observable properties in several places: applying an auto-master suggestion, resetting the rack to the selected platform preset's base parameters, applying a user preset, applying the primary suggestion before variation passes, and restoring a saved session. Each call passes a named `raiseClearLock` flag, false everywhere except the session load. That flag no longer matches the apply helper as it now stands. From the call sites, the only distinction that still matters is that a session document brings extra state along with its parameters. So the plain calls should just pass the parameters and the session load should opt in with `applyMetadata: true`. I still need to check the helper's signature in its partial to confirm that the default is off and that the name is exact.

Keeping a boolean with the same meaning under a new name is the smallest change. It keeps the ordering comments around these calls valid. In the suggestion paths, properties are written first so that `BuildParams` reflects them for the history entry, the engine's EQ curve and the preview analysis. I am not changing that order. The reset path still clears solo, applies the preset's base params, clears the auto-master notes and then calls `OnAnyParamChanged`. Only the argument list changes.

The EQ node drag clamps frequency to 20–20000 Hz and gain to ±12 dB. It skips gain for lowpass, highpass and notch bands. It currently names `EqFilterType.Lowpass` and `Highpass`, but the enum uses `LowPass` and `HighPass`. The pattern has to use those names, and the set of gain-preserving types stays the same. If I got a name wrong, the compiler would catch it, but a missing notch or a swapped type would silently change which bands move in gain. So I am keeping the three-type pattern intact and only fixing the spelling.

The Pro checks are the other mismatch. Session saving asks for `SessionManagement`, the master export asks for `HighResolutionExport`, and the distribution pack asks for `DistributionPack`. The feature enum now exposes `UnlimitedSessionSave`, `LosslessMasterExport` and `DistributionPackExport`, and the window's handlers use those same three for the matching menu actions. The window checks before opening a picker, and the view model checks again when the work runs. Both must name the same feature, otherwise one layer could let an action through that the other refuses. I am only changing which feature each call asks about. The early returns stay as they are: `SaveSessionProjectAsync` returns a completed task with no status change, and both exports return before setting `IsBusy`.

Other parts of the view model are moving to the new constructor arguments for licensing, the guided tour and the stem view model at the same time, and the window now builds its item templates in code. These are separate pieces, but all of them have to land for the app to compile. After that, the remaining call sites of the apply helper and of `ProFeature` across the app still need a search for leftovers.

Tests should build the view model through `AppCompositionRoot` on the headless dispatcher so that the debounce timers run. They should pin down that loading a WAV fills metrology, QC and both waveforms. A session round-trip should restore the rack exactly, compared through a compact rack signature of ratio, saturation, trim, width and band gains. Resetting to the preset should restore its base params and clear the notes. Dragging a lowpass or notch node should move only its frequency, while a peaking band also takes the clamped gain.